ClientSideEvents.CopyFrom copies only the Click, Initialize, MouseOver and MouseOut handlers. The move handlers (to start, backward, previous, next, forward, to end) and the insert-row and delete-row handlers keep whatever the target already had. Anyone copying client-side event settings from one instance to another loses those handlers without warning. CopyFrom should carry over every handler the class exposes.

Today CopyFrom returns early when passin is the same instance. Otherwise it assigns Click, Initialize, MouseOver and MouseOut through their setters, so the values land in whichever bag is current, and returns this. None of the sixteen Before/After move, insert and delete handlers are touched, so after a copy they still hold the target's old values. That is the gap. The sibling CopyFrom in the other ClientSideEvents class has the same omission, and its comment says so outright, so I am fixing both together. Further files change too, so I should check whether any other copy of this class still needs the same update.

The direct fix is to assign each remaining handler through its setter, the same way the existing four are copied. That keeps the current-bag routing instead of writing to a storage field directly. It also keeps the current meaning of null: a null source value is assigned and clears that handler on the target. The self-copy shortcut and the NullReferenceException for a null argument stay as they are, and I will reword the doc comment to say every handler is copied. A test should set distinct values for all twenty handlers on a source, copy them to a target with different prior values, and check that every one matches. A second case should check that a null source handler clears the target's value.